The bar series layout and label code in this chart no longer compiles. Two things are wrong. The X axis field that holds the first bar group of the last processed Y axis is now referred to by a readable name, and this file still uses the old, unclear one. The point built for each bar value label is also not in the form the batch text draw item constructor accepts. I want the code to build again with labels placed exactly where they are today, and with the same first and last bar group bookkeeping per Y axis.

In the stacked horizontal bar pass, each Y axis loop resets two fields on xAxis to null. When the axis produced groups, they are then set to barGroups[0] and barGroups[barGroups.Count - 1]. After the loop they reflect only the last Y axis. The "last" field already has a readable name, m_barGroupDataLast, but its partner is still written as anfhv. The AxisX member has probably been given the matching name m_barGroupDataFirst, so both assignments here need to point to it. I am not changing the logic. The null reset and the Count > 0 guard stay as they are, so an axis with no groups still leaves both fields null.

The second problem is in the value label code. The label is built as a BatchTextDrawItem from new PointFloat(labelX, labelY). The constructor probably now wants a slightly different point type than the one this file constructs. Sibling files pass location.RDConv() or new PointFloat(...).RDConv() in the same spot, so I'll do the same here and add the ElvaRo.Common.InternalExtensions using that brings RDConv into scope. I could change the local point type or the constructor overloads instead. But converting at the call site matches the other files and leaves GetLabelPosition and the later centring maths on the type they already use.

The conversion must carry labelX and labelY through unchanged, or labels will shift. The ref to series.m_labelStyle.m_rectTextMeasured and the save-and-restore around it are untouched. So is the measurement assigned to m_rectFTextMeasured. Any other place in this file that builds a BatchTextDrawItem from a PointFloat would hit the same error and needs a look. The anfhv name may also be read elsewhere, for example in hit testing or axis range code, and those readers need the new name too.

A test should render stacked horizontal bars on at least two Y axes, one of them with no groups. It should check that the first and last group fields match the last Y axis, or are null when that axis has none. It should also check that value label centres come out at the same coordinates as before for a known data set.